The request and response DTO classes, including ServiceListingSend, hide their private backing fields from the debugger. Inspecting an instance while stepping through a call never shows the raw stored values. Make these fields visible in debugger views, without changing how the classes serialize.

Right now every private backing field in ServiceListingSend (_djxh, _nsrsbh, _czydm, _password, _jzrq, _meth) carries DebuggerBrowsable(Never). That attribute is the only reason System.Diagnostics is imported. The same pattern runs through the sibling DTOs, such as ServiceListingBack, InvoiceGridRow and DeclareGrid. Some of those also mark their property accessors NoInlining. The effect is that a watch window only reaches data through the property getters, and the fields themselves never appear.

I'll strip the attribute from each field and drop the now-unused using. I'm not adding a DebuggerDisplay or a custom proxy, because plain visibility is all that's asked for. Behaviour shouldn't move. Newtonsoft works from the public JSON-mapped properties, and none of those change. The doc comments on _password and _jzrq stay as they are, since they describe pass-through behaviour rather than debugger hiding. A useful test serializes a populated ServiceListingSend and checks that the JSON output is identical before and after the change.